After issues are updated, the issue tile list view can refresh the wrong tile. One tile gets another issue's text, or the edited issue's tile stays stale. Whenever an issue is updated, its own tile should show its new text, even when issue order and list order differ.

The loop over mIssueIndices first finds the updated DataRow through mDlgMain._dictIssueIndexToItemIndex, so it correctly turns an issue index into a list item index. But it then builds the RetrieveVirtualItemEventArgs from the raw issue index, mIssueIndices[i]. lvTiles_RetrieveVirtualItem works on the virtual list view's item positions. So once issue indices and item indices differ, for example after sorting or filtering, it returns some other row's item. That item is then overwritten with GetListViewItemText(updatedRow). When the two indices happen to match, the bug doesn't show.

The fix is to pass the mapped item index, the same lookup already used for the DataRow, so the row and the list item always agree. I'm keeping the existing retrieve-then-set-Text approach and only changing the index. A test should update an issue whose item index differs from its issue index, then check that the matching tile gets the new text and that the neighbouring tiles are unchanged.